The cash desk has no way to choose which employee is working it. Its employee label stays empty when it opens, and the EMPLEADOS button does nothing useful. Anything the cash desk passes to its windows that relies on the current employee has nothing to work with. When the cash desk opens, the first employee by code should be selected automatically. Pressing EMPLEADOS should show every employee as a tile in the salons panel, ordered by code. Tapping a tile should make that employee current, show their code and name, and bring the salons back.

Today the cash desk's load routine clears the screen, lays out the panels and loads the salons, and nothing ever sets lb_codigoempleado or lbl_Empleado. The EMPLEADOS button has no click handler, so the touch panel can never show employees. The salons button calls ColocarPaneles. The employee needs to live somewhere the cash desk's windows can pick up. I put the full ItemDetails, obtained through SaleForm.ObtenerEmpleadoXCodigo, on lbl_Empleado.Tag, and that label's text and the code label show it.

I build the tiles from Empleados ordered by Codigo with CreateLabeledPanel, the same way the salon tiles are probably built. Each tile is wired to one handler, EmpleadoElegido. I reuse Panel_tactil_salones.MostrarLista for display instead of adding another panel, because the cash desk already toggles that area with ColocarPaneles. The same tile list serves the load: if it has at least one entry, I call EmpleadoElegido with the first tile. Startup and a manual tap then follow exactly the same path. When the table is empty, nothing is chosen and the labels stay blank, which avoids an exception on load. The handler ends with cargarsalones(True). The salons button already calls cargarsalones(True) after ColocarPaneles, so it really reloads, as its summary says. The reader must be closed after the loop.

The test fixture now inserts employees with codes 5 and 3. A test should check that after load the labels show code 3 and "Luis", and that the Tag holds that employee. After pressing EMPLEADOS, it should check that the panel lists 3 then 5. Tapping the tile for 5 should switch to "Ana" and return the salons.